The register validation in the MT25 algorithm driver reports every failure with a bare numeric code of 200. This covers status register bits outside the usable mask, configuration register bits 0 and 1 not set, a bad output driver setting, and a reserved XIP setting. Nothing in the code says what 200 means, and it drifts from the named error codes used elsewhere. Validation errors should carry the driver's named "parameter out of range" error code, so that callers and logs classify these failures the same way as the other driver checks.

Validation of the status register and the nonvolatile configuration register currently adds a DriverValidationError built with the literal 200 in four places. The first is when StatusReg OR'd with _parms.StatusRegisterMask differs from the mask. The second is when NonVolatileConfReg[1] lacks the dummy-cycle MSB bits. The third is when bit 6 of NonVolatileConfReg[1] is clear (the output driver check). The fourth is when the S1–S3 XIP bits of NonVolatileConfReg[0] decode to 5 or 6. Each one sets result to true. The messages are fine. The problem is only the opaque number.

The same literal appears in the password register validation, in both the "choose only one option" check and the 8-byte length check. I'm switching those over together so the driver uses one vocabulary. AlgoErrors.ParameterOutOfRange is the existing named error I mean to pass. It fits all four cases here: each one is a register value that falls outside the permitted bit patterns. I'm not creating per-check codes or new error types, because nothing downstream appears to tell these failures apart except by message. Splitting them would be a bigger behavioural change than this tidy-up calls for.

I still need to confirm that DriverValidationError has a constructor or conversion that accepts AlgoErrors. I also need to check whether ParameterOutOfRange has the numeric value 200. If it doesn't, anything that compares error codes numerically, such as host software, logs or tests, will see a different number, and that needs checking before I assume the change is invisible. The control flow, messages and result flag stay exactly as they are. Only the code argument changes. While I'm in this area, I'm also replacing a case default(JobOperation) in the extended address register operation with an explicit JobOperation.CurrentState, and updating its comment. That makes the read-and-log branch name the operation it actually serves.

Tests should feed each invalid register pattern and assert that exactly one error appears per failing check, carrying ParameterOutOfRange with an unchanged message. That means a status value with a bit outside the mask, a configuration value with bit 6 of byte 1 clear, and XIP bits decoding to 5 and 6. A valid configuration should still produce no errors, and result should be true only when at least one check fails.